DBOpen_Sql has two problems. Passing null as the settings file does not fall back to the default file the way an empty string does. It is simply handed on as null. Also, when a password or other value contains characters like ';' or '=', the connection string comes out wrong. Callers should be able to pass null to get the default file, and any stored credentials should work as written.

Right now DBOpen_Sql only falls back to ls_XMLFile when ls_sXMLFile equals "". A null path goes straight to XMLFun.GetStrXMLIni_More, and I don't know what that reader does with a null file. Treating null the same as empty matches what callers probably expect, so the check becomes string.IsNullOrEmpty. The connection string is built by plain concatenation of IP, UID, PWD and DBName. A password like "p;w=1" therefore gets split into extra keywords, and the connection ends up with the wrong password or a parse failure. I could escape values by hand, but the quoting rules are easy to get wrong. SqlConnectionStringBuilder already quotes each value, so I'll set DataSource, UserID, Password and InitialCatalog on it and use the ConnectionString it produces.

The comments on both spots also need updating to describe the new behaviour. For tests, I want a null-path call that still opens the default database ("ePortal"). I also want the other-file case to use a password containing ';' and '=' and still report "Shop" as the database.